The MySQL/MariaDB and PostgreSQL server health-check view models are copy-paste twins. Each holds its own health-checks model and carries the same refresh, cancel-refresh and custom-check test logic, plus the same icon paths. Any fix or behaviour change has to be made twice and can drift between engines. I want one shared implementation of this behaviour, with each engine supplying only its own health-checks model, and no change to what users see or how checks run.

Right now PgServerHealthCheckVm derives from HealthCheckBaseVM and passes the database_healthcheck icon and its greyed variant to the base. It builds its DbHealthChecks through PgHealthChecks.Create(pgServerVm.ServerModel). It overrides RefreshHealthChecks, which creates a cancellation token source, awaits RunAll and copies HealthChecksList into ListRawHealthChecks. CancelRefreshHealthChecks cancels that token source if there is one. TestCustomHealthCheckAsync sets IsTestCustomHealthCheckBusy around Run and clears it in a finally block. MySqlServerHealthCheckVm repeats all of this word for word; only the factory call differs. I'll move the whole body into an abstract DbHealthChecksVm under HealthCheckBaseVM. Its constructor takes the server node, the lazy-load flag and a ready-made DbHealthChecks, so each subclass just passes its Create call into base(...). The subclass can't assign a get-only property before the base constructor runs, which is why the model comes in as a parameter and isn't set afterwards.

HealthChecksModel stays public with the same type, so callers reading it off either subclass are unaffected. PgServerVm and MySqlServerVm stay on their subclasses. I should still check whether anything type-tests against HealthCheckBaseVM in a way that would notice the extra layer. A test should confirm that refresh fills ListRawHealthChecks from the model, that cancelling before any refresh does not throw, and that the busy flag resets after a failing custom check, for both engines.